In the BEAMPA form, the fleet interaction grids (the inter-fleet matrix and the stock-by-fleet grid) have columns too narrow to read the fleet names in their headers. Users can't tell which column belongs to which fleet. Each fleet column should be wide enough to show its name.

Both grids take their column headers from the fleet names in the first column of dgvValuesEco. For dgvInterStockFleet, one loop sets each HeaderText and also labels the rows of dgvEcoMatrix. For dgvInterMatrix, the loop runs when the matrix is built and sets HeaderText per idFleet1. Setting the header text does not change column width, so longer names get clipped. The simplest fix is to call AutoResizeColumns on each grid right after its header loop ends, when all the names are in place. I prefer this to fixing widths by hand or switching AutoSizeColumnsMode, which would keep resizing as the user types into cells.

AutoResizeColumns sizes each column to its header and current cells, so empty data cells are fine. A test should click btnInterMatrix and then check that a fleet column in both grids is wider than a small threshold, for example Columns(1).Width > 20.